The test fixture helpers `Solid` and `Render` take optional size/edge parameters that every test leaves at the default of 64. That unused flexibility adds noise. The helpers should always work on a fixed 64×64 canvas so the fixtures are simpler and clearer.

Right now `Solid` takes an optional `size` defaulting to 64 and builds a square raster of that edge. `Render` takes an optional `edge` defaulting to 64 and passes it three times to `Compositor.Render`. Its doc comment says it renders on "a square canvas of the given edge." Callers probably never override either default. If so, the knobs only suggest a variability the tests don't exercise. Fixing both at 64 makes every test's canvas obvious at a glance. I'm dropping the parameters rather than keeping them with a default, because an unused optional argument invites drift between a raster's size and the canvas size.

I'll hard-code 64 in `Make(64, 64, …)` and in the `Compositor.Render(layers, 64, 64, 64, …)` call, and update the summary to say it renders on a 64×64 canvas. The other code files are unchanged, so I still need to check that no test passes `size` or `edge`, since any such call would stop compiling. No new test is needed. The existing suite building and passing is the check.